The success member of the `eOperationResult` enum is being renamed to `Ok`. Several places still compare against the old name, so the project stops compiling until they follow. Firmware update should behave exactly as it does now, and so should the COM-port board search.

In the firmware-update flow, two handlers branch on `e.Value == eOperationResult.Success`. The first one runs after the device info query. On success it builds a `CancelableEventArgs<DeviceInfo>` from `m_deviceInfoRequestEngine.DeviceInfo`. On failure it skips validation and the mode switch, and the updater runs anyway. The second handler checks the outcome of entering firmware-update mode. Once the enum member is called `Ok`, neither comparison compiles, so both must name the new member. A plain rename keeps the branching identical, and an alias or a numeric comparison would only hide the intent.

The same comparison exists elsewhere, for example in the code that records `ms_foundComPort` when an engine finds a board, and it needs the same update. Any other uses of the old name probably still need a search across the project. No logic changes, so the main test is that the project builds. Existing firmware-update tests should also confirm that a successful device-info result still triggers validation and the mode switch, and that a failure still goes straight to the updater.